In the Beidou editor, requesting an Org or AccountSetting top-level type lands on the wrong sub-editors, the ad-group and QT-word ones. What should be remapped is Ad and GroupMarket, which ought to open the image-ad and site sub-tabs. The caption should still show the type the user asked for.

Right now the control sets Text first and then remaps a couple of top-level types onto a type that has sub-editors. Org becomes AdGroup/BeidouAdGroup, and AccountSetting becomes BeidouKeyword/BeidouQTWord. The tab factory now groups ImageAd with WordAd, and groups SiteAdd with Trade and DisplaySite. The filter also keys its trade and site conditions on Trade and SiteAdd. So the requests that actually need redirecting are Ad, which should go to ImageAd/BeidouImageAd, and GroupMarket, which should go to SiteAdd/BeidouSiteAdd. Each of those is the first tab in its group, so the factory's ordering lines up.

I keep the same if/else chain and the existing SiteCheckListSetting branch rather than adding a lookup table, because the other branches and the caption behavior shouldn't move. Org and AccountSetting will now fall through with no remap, and I still need to check whether anything relies on the old mapping. A test should show that Ad yields ImageAd/BeidouImageAd, that GroupMarket yields SiteAdd/BeidouSiteAdd, and that the caption keeps the requested type.